The nitro boost script keeps its remaining and full boost durations in fields named after the glider, which is a different bonus. That looks like a leftover from copying the glider script, and it misleads anyone reading or changing the nitro timing. They may think the glider's values are involved, or edit the wrong script. The nitro fields should be named after nitro. Boost duration, pause handling and the gauge must behave exactly as they do now. The change is purely about making the code read correctly.

NitroScript tracks two values. One is the full boost duration, which defaults to 1.3 in Awake and is then replaced in Start-time setup by bonusSettings.GetCurrDuration for the nitro bonus. The other is the time still left, which GetNitro resets to the full duration. When the boost is suspended, the elapsed realtime since startTime is subtracted from the remaining time, so a pause keeps whatever is left. FixedUpdate compares the elapsed time against the remaining time. While the boost lasts it sets nitroSlider.value to the remaining fraction minus the elapsed fraction. Once the elapsed time reaches the remaining time it calls RemoveNitro. All of this is correct. The only problem is that both fields are called currTimeGlider and maxTimeGlider.

I'll rename them to currTimeNitro and maxTimeNitro at every use: the declaration, the default in Awake, the override from bonus settings, the reset in GetNitro, the subtraction on pause, and both the comparison and the gauge formula in FixedUpdate. Both fields are private by default, so nothing outside this class can reference them. Unity's serializer doesn't pick up private fields without an attribute, so renaming them leaves no stale inspector data to migrate. I'll keep the existing comments as they are, since they already describe nitro behaviour.

It's important that every occurrence changes together. If one use were missed, the build would fail on an undefined name rather than leave a silent mix. The compiler therefore catches any slip. No behaviour changes, so no test needs new expectations. An existing check, or a quick play-through, should still show the same things: the gauge starts at 1 and falls in proportion to the full duration, a pause keeps the remaining time, and the boost ends when the elapsed time reaches the remaining time.